The level select setup code in LevelSelect is hard to read because of its local names. The per-level record fetched from game data is called MList, and the list of spawned icon objects is called mList. The two differ only by letter case, and neither name says what it holds. Anyone reading the loop that fills in level number, stars, weather and lock state has to keep checking which one is meant. I want these locals renamed so they say what they are, with behaviour left exactly as it is. The same kind of cleanup is going on elsewhere in the project.

Right now the start-up code in LevelSelect gathers the LevelData schema keys. For each key it calls TryGetCustom into a local named MList, which it never uses in that first loop. It then asks maker.MakeList for that many icons and stores them in mList. The second loop fetches the record again per key. It parses the level number from Key with Remove(0,5), so it assumes a five-character prefix. It copies nowStars into the icon. It sets weatherSave either to a random value from Random.Range(0, 4) when weather is 0, or to weather - 1 otherwise, and passes that on. Finally it calls SetLock or SetUnLock based on isunlcok. The problem is only naming: MList and mList differ by case alone, and "List" is wrong for a single GDELevelDataData.

I'll rename the record to levelData in both loops and the icon list to icons. A cleverer restructure is possible, such as dropping the redundant first TryGetCustom, caching GetComponent<LevelIcon>() once per icon, or guarding the int.Parse against other key shapes. I'll leave all of that alone so the change stays purely cosmetic and easy to review. Behaviour such as the random weather roll on every load and the throw on an unexpected key shape stays as it is. The misspelled fields isunlcok and wheather belong to other types, so I won't touch them here. The comments tying icon i to keys[i] still hold.

The renames are local variables only, so nothing outside the method needs to change. The other scripts being tidied in the same pass get their own local renames. A test, if one is added, should pin down that each icon gets the parsed level number, the star count, a weather of weather - 1 (or a value in 0–3 when weather is 0), and the right lock state, in key order.